When the client for one of the proxy's web services (dictionary, main, VIP, test or test VIP) fails to build, the getter logs the error but still returns the client built on an earlier access. Callers then keep using a stale client and never see that construction failed. A failed build should make the getter return null, and the doc comment should say so.

Each of these static getters on PosProxy, InstanceGdsSvr among them, builds a fresh client on every access and stores it in a static field such as _instanceGdsSvr, _instanceSvr, _instanceVipSvr, _instanceTestSvr or _instanceTestVipSvr. The build runs inside a try block. If it throws, the catch only calls Log.WriteLog, and the getter then returns whatever the field already holds. That is the client from the previous successful access, or null if there never was one. The summary comment even documents this fallback. The result is that callers get a client that may point at an outdated endpoint or configuration, with nothing to show the current build failed.

The fix is to set the field to null inside each catch before logging, so the existing return statement hands back null. I could instead build into a local variable and assign it only on success. But the field is probably used inside the try, so clearing it in the catch is the smaller, uniform change across all five getters. The doc comment on InstanceGdsSvr needs rewording, and any similar comments should be checked too. Callers may already assume a non-null result, so I still need to check whether they handle null; that should probably be reviewed. A test should force a build to fail after an earlier success and confirm the getter returns null rather than the earlier instance.